The step-validation and export code in CompareStepsControl still uses an old set of member names for the compare step and step status enums (csSource1, csResults, cssReady and so on). The control's other parts now use the DataSource1, MapData, ViewResults, StepClear, StepValidated and StepHasErrors style. Because of this mix, the control is harder to read and probably no longer builds. This part should use the same names as the rest, with no change in behaviour: the same dialogs and status box text for each step status, and each export action still reaching the right grid.

This part of the control does two jobs. First, it checks the current step, branching on _compareSettings.StepStatus(_currentStep). A not-ready step gets an exclamation box and a status box whose text depends on whether the step is a data source or the mapping step. A ready step gets an information box and the status box is hidden. A step with errors gets an exclamation box, and the status box shows that step's own message. Second, four export handlers switch on ActiveStep and send the call to LeftData, RightData or CompareResults depending on whether the user is on the first source, the second source or the results.

The problem is naming. This code refers to CompareStepsEnum.csSource1, csSource2, csMapData and csResults, and to CompareStepStatusEnum.cssNotReady, cssReady and cssError. The other partial files of the same class use DataSource1, DataSource2, MapData, CompareData, ViewResults and Start for steps, and StepClear, StepValidated, StepHasErrors and StepDisabled for statuses. If the enums now define only the newer names, which seems likely, these references will not compile. Even if they still compile, a reader has to translate between two vocabularies.

Most of the mapping is direct. csSource1 becomes DataSource1, csSource2 becomes DataSource2, csMapData becomes MapData and csResults becomes ViewResults. For the statuses, cssReady becomes StepValidated and cssError becomes StepHasErrors. The error branch here shows the step's own stored message, and that matches how StepHasErrors is treated where the status box is refreshed on navigation. The one mapping that needs thought is cssNotReady. I could pick StepDisabled, which plays a "cannot proceed" role elsewhere. But StepClear is the status the reset routine gives every step before anything is run, so it is the real "not done yet" state. I map cssNotReady to StepClear.

That choice leaves an edge case. A step whose status is StepDisabled does not match any of the three branches in the validation Select. What happens then depends on whether a Case Else follows the branches, so that code still needs a look. I am not adding or changing branches here; this is a rename only. The export handlers also have no cases for Start, MapData or CompareData, and that stays as it is. Exporting from those steps does whatever it did before.

Other places may still use the old names. Anything else that switches on these enums needs checking, including the icon-update code that calls UpdateStepIcon. The enum declarations themselves need checking too, to confirm that every new member exists and that the old ones are gone or not used anywhere. If the underlying integer values moved during the rename, anything that stores or compares raw step numbers also needs a look. _currentStep is set to -1 as a sentinel, and that should still match no step.

For testing, a clean build is the first check. After that, for each of DataSource1, DataSource2 and ViewResults, each of the four export actions should reach the matching export method on LeftData, RightData or CompareResults. In the validation path, a test should force each status on a data source step and on the mapping step. It should then confirm that the right message box icon appears, that the status box is visible or hidden as expected, and that the error case shows the step's stored message.